The how-to-play tutorial popup controller spells out its nested status enum by its full outer-class path every time it names it: on the field declaration, in each place a status is assigned, and in every case label of the proceed handler. This is noisy, makes the flow of the tutorial harder to scan, and goes against how nested types are normally referenced inside their own class. I want every reference to the nested status type inside this class to use the short form, with no change at all to how the tutorial steps advance or what happens on each click.

Right now the controller keeps a private field m_status typed as HowToPlayPopupController.Status. The methods that move the tutorial along set it to TextBox3, WatchVideo, TextBox2 and TextBox, each time written out with the outer class name. OnProcced plays the click sound and then switches on m_status. It sends TextBox1, TextBox2, TextBox3 and TextBox to their matching ClickOnTextBox handlers. For WatchVideo it calls OnWatchVideo on the found ButtonController, records that the video was watched, and closes the popup without an event. The qualification is redundant. Status is nested inside this same class, so inside the class body the simple name already resolves to it.

The fix is to drop the HowToPlayPopupController. prefix everywhere Status appears in this class. That covers the field declaration, the four assignments and the five case labels. I could also add a using alias or move the enum out to the top level, but both go further than needed. Moving it would change its public shape for any outside code that refers to HowToPlayPopupController.Status, and that code would need a look. Shortening the references inside the class changes nothing visible from outside. I'll leave the existing this. qualifiers alone so the edit stays focused on the enum references.

The one thing to check is a name clash. If the base class PopupController, or something brought in by the file's usings, also declares a type called Status, the simple name might bind to the wrong one. Lookup starts in the enclosing class, so the nested enum should still win over a base-class or namespace type. Still, a quick compile confirms it. The enum values and their order stay as they are, so anything serialized or compared numerically is unaffected.

No behaviour changes, so the build is the main check. A useful test walks the tutorial and asserts that OnProcced dispatches from each status to the same handler as before. TextBox1 through TextBox3 and TextBox should each reach their click methods, and WatchVideo should trigger the video, mark it watched and close the popup. That pins down that the switch still routes the same way after the rename.